Every engine test class copies the same constructor setup, which resets the engine loop and clears singleton instances through reflection, plus a private helper that captures console output. The copies have drifted: some also clear the MainPlayer singleton and some do not. The aim is one common reset and one log capture that all test classes use, so that each test starts from the same clean world.

Today the UiTests constructor calls EngineLoop.Reset and then uses reflection to null the private static "instance" field on Singleton<ConfigManager> and Singleton<GameSystem>. The class also has its own static Log helper, which redirects Console.Out to a StringWriter, runs the action, restores the console in a finally block and returns the captured text. MatchTests and ViewTests have the same two-singleton version. ResultTests and LuaHelperTests also clear Singleton<MainPlayer>. Because of that drift, a MainPlayer set up in one test class can carry into a UI test that runs later.

I'm moving both pieces into one static helper class and taking the widest reset, the one that includes MainPlayer, so every test class starts the same way. That means UiTests now clears MainPlayer too. This looks harmless because nothing here appears to set it, but I should still check the UI tests. MatchTests sets Name after its reset, so it is unaffected. I'm choosing a plain shared static class over a common base class because LuaHelperTests resets inside a static Fresh method rather than a constructor. With the local Log helper gone, each call site in this file changes to the shared one, and the BindingFlags/System.Reflection and System.IO usings that only the old helpers needed should be checked for removal. The existing assertions on captured messages, such as the SceneLoading prefab error and the GetAtlas null message, should still pass unchanged.